Filter and query code throughout the server still uses the old comparison operator names, such as Equal and Greater. The enum now names them Equals and GreaterThan, so these call sites no longer compile. They need updating so the project builds again, and the query behaviour must stay the same.

In this method the lookup of existing commission members builds three GFilter<FilEvzvoks> conditions, on IdSpi, IProvadeni and Por_Cis. All three use OperatorEnum.Equal. Elsewhere the enum members are being renamed to Equals and GreaterThan, and the same pattern repeats in other server modules, GWhereBuilder call sites and tests. The fix is a rename at each use. A shim or alias on the enum would be the other option, but it would keep two spellings alive. The values compared, the filter order, and the List(request, false) call stay as they are. Only the operator name changes, so the meaning of each filter should be unchanged.

I still need to search the whole solution, tests included, for any remaining Equal or Greater uses. I should also check whether any string-based serialization of operator names depends on the old spelling. The existing tests that filter with Equals and expect a single matching row should confirm that results are unchanged.